Two journaling faults need fixing. When a nested submenu closes, the listeners of its parent dropdowns are removed too early, so clicks made after that in the still-open menu go unrecorded. Separately, resolving a menu path whose last item is not a dropdown item fails with a cast error.

dropDownItem_DropDownClosed currently calls StopDropDownListener on whatever item closes. A nested submenu closes while its top dropdown can still be open, and from the doc comment's new wording, StopDropDownListener on the top item also tears down the listeners of its nested dropdowns. So if that teardown runs when a child closes, probably more goes than should, and later clicks in the open menu are lost. I want only the top dropdown's close to do cleanup. Items with IsOnDropDown set are nested, so they return early and the top item's close handles the whole tree. A test should open a menu, open and close a submenu, click another item, and see the click recorded, then close the top menu and see no duplicate records on reopening.

In the path lookup, each name's item is cast with a hard cast to ToolStripDropDownItem to get its DropDown. The last item is often a button rather than a ToolStripMenuItem (which is itself a ToolStripDropDownItem), so the cast throws even though its container is never used. I switch to an `as` cast and set container to null when the item is not a dropdown. An intermediate non-dropdown name then hands a null container to FindToolStripItemByName, whose null handling still needs a look. A test should resolve a path ending in a non-dropdown item.